The Android observation UI maps each property type to its view type using hard-coded string literals such as "integer" and "codetablevalue". These should use the shared, named property-type identifiers so they cannot silently drift from the rest of the client, and so typos are caught at compile time.

Right now the switch on propertyTypeId compares against inline literals ("integer", "string", "decimal", "boolean", "datetime", "codetablevalue") and returns IntegerView, StringView, DecimalView, BooleanView, DatetimeView or CodeTableValueView. Anything else goes to the default branch. If another part of the code spells a type differently, or the server identifiers change, this mapping quietly falls through to default instead of failing to compile. I want each case to reference PropertyTypeConstants, which I expect already exists in the shared client code. No other code file changes, so that class must already be reachable from this file. I still need to confirm that its members are const strings, because a C# switch case needs compile-time constants.

The mapping itself must not change. Each constant has to hold exactly the literal it replaces, including lowercase "datetime" and "codetablevalue". I'm not building a dictionary lookup, because that would change more than this task needs. A test should check that each constant maps to the same view type as before and that an unknown id still takes the default path.